The event provider for the text engine's COM events does not build. Its Dispose method calls Finalize directly, which C# rejects. The class also lacks implementations of the events declared on IgtTextEngineXEvents_Event, so subscribing through that interface is not possible. The same problems affect the DIF, SVG and EMF event providers. What's wanted is a provider that compiles and lets callers subscribe to every engine event through the interface. Disposing it, or letting the garbage collector reclaim it, should unadvise all sinks and release the connection point exactly once, so COM callbacks don't linger after the wrapper is gone.

Today Dispose on IgtTextEngineXEvents_EventProvider calls Finalize() and then GC.SuppressFinalize(this). A direct call to Finalize is a compile error in C#. Even if it compiled, the intent is muddled: there is no destructor on this class, so the GC has nothing of ours to run, and SuppressFinalize protects nothing. The EMF provider tries to get around this by reflecting on typeof(object) and invoking its "Finalize". That only reaches object's own empty finalizer, so it silently does nothing. None of the four providers actually tears down its connection point on dispose.

The second gap is the interface. The provider is meant to stand in for IgtTextEngineXEvents_Event, but the interface's events have no implementations. The accessor methods add_OnEMailError, remove_OnEMailError and the rest probably already exist on the class, with the add side connecting and advising a sink helper. What's missing is the event declarations tying the interface to them. I will add explicit interface events that forward add to the matching add_ method and remove to the matching remove_ method, one for each event from OnEMailError through OnCellDrawEx. Explicit implementation keeps them off the public surface and matches how consumers reach the provider through the interface. I still need to check the full interface to confirm that each event is covered and that each handler type name matches.

For teardown I want one private routine that both Dispose and a real destructor call. Reflection is out for the reason above, and so is keeping any Finalize-named method. The routine takes lock(this), as the accessor methods probably do, and returns at once if m_ConnectionPoint is already null. Otherwise it unadvises every helper in m_aEventSinkHelpers by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. This mirrors what removing the last handler probably does already, so a later add finds the connection point null and connects again instead of using a released object. I should check that the add_ path really reinitialises when m_ConnectionPoint is null, since that recovery depends on it.

Edge cases. A second Dispose, or the finalizer running after a Dispose that somehow failed to suppress it, hits the null check and does nothing, so Unadvise and ReleaseComObject never run twice. A provider that never had a handler added has a null connection point and exits early. The loop assumes m_aEventSinkHelpers is non-null whenever the connection point is. That should hold if both are set together when the provider connects, but it is worth confirming. The destructor runs on the finalizer thread, so the lock matters when it races with an add or remove.

The DIF, SVG and EMF providers need the same treatment with their own SinkHelper and event types, plus a matching destructor. Their doc comments on Dispose should say that the cleanup routine runs, not Finalize. Other providers in the project may use the same pattern and should be checked.

A test should pin down several things. Each engine's provider compiles and can be used as its _Event interface. Subscribing through the interface advises a sink, and unsubscribing the last handler releases it. Calling Dispose unadvises everything and is safe to call twice. Adding a handler after Dispose connects again rather than failing on a released connection point.